The btp_IsAssignable entry point for PageMediaType.Material lets exceptions from resolving the handle escape across the native boundary. The sibling entries already report errors to the host and return -1. This one should behave the same way so the Python side sees a consistent error code instead of an unhandled exception.

Right now btp_IsAssignable just returns the result of GenericMarshaler.ToNotNullInstance(iarg_0) tested against PageMediaType.Material, mapped to 1 or 0, with no try block. If the lookup throws, probably for a null or stale handle, the exception crosses into native code. The related cast entries in these wrapper classes appear to catch PyInterruptContextException (returning -1 without reporting) and any other Exception (calling ExchangeHost.ReportException, then -1). I'll use that same pattern here rather than a null pre-check, because a pre-check would only cover one failure and would give a separate convention. The doc comment also has to change, since it currently says exceptions propagate.

The same gap exists in the other wrapper files' btp_IsAssignable methods for JobURI, Layering, BinType, PrintTicket, Profile, Property, QNameValue and others, so those should get the identical wrapping. A test should check three things: a valid handle of the type gives 1, a valid handle of another type gives 0, and a handle whose lookup throws gives -1 with the exception reported to the host.